In the remision (delivery note) report code, the variables are named in ways that hide what they are. The FlexCelReport instance is called `ia` in both `using` blocks and in `CrearPagina`. The `ParametroListaMercado` argument of `SuministroParametro` is called `lw`. Neither name says what the object is, so anyone reading or changing the report-filling logic has to work it out from context. Give these variables descriptive Spanish names that match the rest of the code, such as `parametro`, which is already used nearby. The report output and behaviour must not change.

Right now `SuministroParametro(int indice, ParametroListaMercado lw)` returns `Covertura1` through `Covertura5` from its argument, chosen by `indice`, when `Grupos.Count >= indice`, and 0 otherwise. `CrearPagina` takes a `FlexCelReport ia` and opens the `plantillaRemision` workbook. It then calls `ia.SetValue` for the centre data, the supply counts `ST` and `S1`–`S5`, the group names, the dates, the menus, and the alistamiento/despacho/código fields. There are two `using (FlexCelReport ia = new FlexCelReport())` blocks: one per `ParametrosListaMercado` entry and one for the totals sheet. Each passes `ia` to `CrearPagina`, adds the "Alimento" table and runs the report.

There is no bug here. The problem is that the names mean nothing. `ia` reads like an abbreviation for something unrelated, and `lw` gives no hint that it is a market-list parameter. The surrounding code already uses clear Spanish names like `parametro`, `workbook`, `xlsOrigen` and `alimentosTotales`, so these two stand out and slow down anyone tracing how the template gets filled.

I'll rename `lw` to `parametro`, which matches the first parameter of `CrearPagina`, and rename every `ia` to `reporte`. I'm choosing `reporte` over something like `flexReport` because it fits the Spanish naming and describes the object's role, not its library. I'll keep the change a plain rename. I could also fold the long run of `SetValue` calls into a loop or helper, or move the nested local functions out. Either would mix a behavioural refactor into what should be a reviewable, zero-risk change, so I'm leaving the structure alone.

I need to check for scope collisions. `SuministroParametro` is a local function inside an enclosing method, and the outer `foreach` also declares `parametro`. Since C# 8, a static or non-static local function's parameter may shadow an enclosing local, and `CrearPagina` already has a `parametro` parameter, so this pattern already compiles in this project. Still, I should confirm the project's language version permits the shadowing in `SuministroParametro` as well. Otherwise the compiler will reject it where the local function sits relative to the loop variable. `reporte` also must not clash with any existing field or local in the enclosing method. I'll search the file for that before renaming, because a field named `reporte` would be silently shadowed.

Nothing outside this file should need to change. These are local names, and the FlexCel template field names ("Centro", "S1", "Alimento" and so on) are string literals that stay exactly as they are. The `Suministro` local function inside `CrearPagina` probably calls `SuministroParametro(indice, parametro)` positionally, so renaming the parameter doesn't affect that call, though I'll check there are no named-argument calls using `lw:`.

Because behaviour shouldn't move, testing means proving equivalence. The project has to build. A generated remision workbook should show the same values in every cell for the per-parameter sheets and for the totals sheet, with the group names and `S1`–`S5` coverage where `Grupos.Count` is below the index still coming out as 0. If there's an existing report output comparison, running it before and after and diffing the cell contents is enough.